The window's style flags are spelled out three times: once where the setup window is created, and again in Boyutla and in EnFazlaIstemciBoyu, which measure the frame. If one copy changes without the others, the window's size and screen fit are computed from the wrong frame. We want a single definition that they all share.

Today KurulumPenceresi passes its style, WS_OVERLAPPEDWINDOW without the maximize and size boxes plus WS_CLIPCHILDREN, to CreateWindowExW. It also passes its extended style, WS_EX_APPWINDOW | WS_EX_CONTROLPARENT. The base class CaltavexPenceresi repeats the same expressions in Boyutla and EnFazlaIstemciBoyu for AdjustWindowRectExForDpi. Only comments tie the copies together. If they drift apart, the frame height subtracted from the work area, and the outer size set for the client area, stop matching the real window.

I'll put two protected constants, PencereStili and PencereEkStili, in the base class, because that's where the measuring happens. I'll use them in both AdjustWindowRectExForDpi calls and in the derived class's CreateWindowExW call. Any other derived window probably needs checking too. The values must be bit-for-bit identical to the current expressions, so nothing changes at runtime. A test should check that the created window's GWL_STYLE and GWL_EXSTYLE equal these constants, and that its client width comes out at S(560).